The random final-product visual debugger's comments no longer say what it really spawns. Ingredient parameters now carry more properties and order generation has a new reputation-unlock option, so the comments should state which defaults the fallback product and the random order actually get.

Without an orders manager, the debugger builds an `IngredientParameters` for a basic, whole, solid final product with a bitter `ChocolateType` and spawns that. Otherwise it calls `GenerateNewOrder` with `DifficultyLevel.None` and spawns nothing if that returns null. The comments describe the fallback only as "basic, solid bitter chocolate" and say only that no difficulty is passed. Elsewhere in the project, ingredient parameters probably gain optional settings and order generation probably gains an optional way to force a reputation unlock. The calls here still compile and silently take the defaults.

I could pass every new argument explicitly. But the debugger only needs a plain product and a plain random order, and spelling out each default would tie it to every future signature change. So I keep the calls as they are and write the resulting state into the comments: stackable, value 200, zero radius, scale and reward, and no forced unlock. I still need to check those defaults in the parameter constructor. A test should pin down that the fallback product has exactly those values, and that a null order still spawns nothing.